When captured pages are being recognised as text, the window gives no sign that work is going on or how far it has got. Users should see a progress bar and a status message showing pages done out of pages queued. Both should clear once recognition finishes.

The UI already turns PDFProgressEventArgs into progress-bar and status-bar updates for PDF building and for the plug-in idle wait. The event-handler lookup maps each UIEvent to a handler and returns null for anything it does not know. UIEvent.OCRStart has no entry, so recognition progress is never shown. I will add a handler beside PlugInWaitUntilIdleProgress and map OCRStart to it in that switch. This keeps to the existing dispatch pattern rather than having the OCR plug-in reach into the window directly.

The handler calls InitializeProgressBar with the event's min, max, step and current values. It formats e.Message with currentValue and maxValue, falling back to an empty string when Message is null. It clears the bar and the status text either on an End action or when currentValue reaches or passes maxValue, because the final update may not be followed by an explicit End. Tests should cover three cases: a partial update shows "n of m", currentValue equal to maxValue clears the bar, and a null message does not throw.